The ABI wrapper for the temperature-and-tint effect interface takes the vtable it hands to native callers from a separate methods class. The slot order is therefore set somewhere else, and the stubs in that class must never be reordered. The wrapper should instead produce its own vtable from the Do_Abi_* entry points it already defines, with each entry placed in the slot its number indicates. Native calls through the table must reach the correct getters and setters. Sibling effect wrappers, several of which leave their table pointer at zero, need the same treatment.

Right now `AbiToProjectionVftablePtr` is a field initializer that casts `ITemperatureAndTintEffectMethods.AbiToProjectionVftable` from the WinRT ABI namespace. The doc comment admits the drawback: slot order belongs to that other class, so the stubs there can't be reordered. The `Do_Abi_*` methods on this interface already carry their slot number in their names, `_0` through `_5`. It seems more honest to build the table from them here than to trust another class to stay in step.

I'll replace the initializer with a static constructor. It allocates the table through `ComWrappersSupport.AllocateVtableMemory`, keyed on this interface type. The size is an `IInspectable.Vftbl` plus six pointer-sized slots. The constructor copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front, so the IUnknown and IInspectable entries come first and occupy slots 0 to 5. Each stub then goes in slot 6 plus its number. `get_Temperature_0` lands in 6, `put_Temperature_1` in 7, `get_Tint_2` in 8, `put_Tint_3` in 9 and `put_Source_5` in 11. Each store uses a function-pointer type that matches the stub's signature: `float*` for getters, `float` for setters and `IntPtr` for the source. Taking `&Do_Abi_...` requires these to be `UnmanagedCallersOnly` stdcall methods, which the surrounding doc comments suggest they are. The doc comment on the field needs rewording so it no longer tells readers the order lives in the methods class.

The tile, tint, crop, arithmetic-composite and atlas wrappers get the same constructor, each sized to its own interface. A test should fetch the table pointer and check that the first six slots equal the `IInspectable` ones. It should also call slots 6 through 9 through the table against a managed effect and confirm that Temperature and Tint round-trip.